The shared version comparer exposes its plain string comparison as `ComapreVersionStrings`, a misspelling that every version checker has to repeat at its call sites. It should be spelled `CompareVersionStrings` so callers read correctly and new code stops copying the typo.

This checker computes `compareResult` one of two ways. If the expected version matched a range pattern, it calls `CompareVersionRangeResult`. Otherwise it calls `VersionComparer.ComapreVersionStrings(installedPackageVers, version)`, which puts the installed version first, so a positive result means the installed version is newer. The result then goes into the log trailer and the exact or non-exact status mapping. The only problem is the transposed letters in the method name. I am fixing the spelling itself rather than adding a correctly named wrapper next to the old one, because two names for one comparison would invite drift.

The rename is pure. Argument order stays installed-then-expected, and the 0, positive and -2 meanings are unchanged, so no status mapping moves. Every caller has to be updated at the same time, in the TELRINIA, SolbeBex and DAB checkers and in the lambda inside the description-file `Require`. Otherwise the build breaks. I should search the solution for any remaining `Comapre` references, including the comparer's own declaration. Existing comparison tests should keep passing and only need the new name.